Forms that choose a quarter of the year have no shared way to fill an UltraComboEditor with quarters 1 to 4. The UI helper class should offer one, like the month helper, with the given quarter preselected and an optional blank entry first, so screens stop building the list by hand.

The shared UI class already has a month helper that clears an UltraComboEditor, optionally adds a blank item with value 0, and fills months 1..12. There is no matching helper for quarters, so any screen needing a quarter picker has to build it itself. I'll add a Shared sub next to the month one with the same shape: the combo, the selected value, and an optional PrazdnaPolozka flag that defaults to False. It clears the items, adds 0 with empty text when the flag is set, then adds values 1 to 4 with the text "N. čtvrtletí", and sets Cbo.Value to Vybrany. Keeping the month helper's signature style means callers don't need to learn a different convention.

Edge case: if Vybrany is 0 and there is no blank item, or it is outside 0..4, no item matches and the combo has nothing selected. That is acceptable and matches the month helper. Tests should pin the item count (4, or 5 with the blank), that the blank is first with value 0, the text format, and the selected value.